When a user presses Escape during the layer-state export commands, nothing stops: every layer state is still restored and exported, and the command reports success. Escape should halt the loop over layer states, and the command should report that it was cancelled.

These commands already subscribe to RhinoApp.EscapeKeyPressed, and the handler probably sets the escapeKey field. Nothing reads that flag, though. The foreach over layerStateTable.Names restores each state and captures every page view regardless, and the method always returns Result.Success. The subscription is effectively dead weight, and a user who presses Escape has to wait for the whole run to finish.

My fix is to check escapeKey at the top of each iteration and break before calling Restore. A check at that point lets the current state finish cleanly instead of stopping halfway through the views. After the loop, the code still hides the progress meter and unsubscribes the handler, so cleanup is unchanged. The return becomes Result.Cancel when escapeKey is set. The "file saved" message still prints after a cancel, so it is worth a look whether the partial output is really saved. The sibling commands need the same check and return.

A test should press Escape mid-run and confirm three things: no further states are restored, the command returns Cancel, and the handler is detached afterwards.